Saving or deleting a report e-mail schedule updates the database, but the routing engine is never told. The schedule then does not run at its new times, or keeps running after it is deleted. The engine should take up each saved schedule's times in place of its old ones, and stop a deleted schedule.

The routing engine service class already handles process instances and exports through its service contract. The web API side builds an IRoutingEngineServiceProxy when it saves a schedule definition, and it deserializes the scheduling and email parameters there. The engine itself has no operation that hands those parameters to EmailScheduledReportTrigger. So I add two thin service methods. RegisterScheduledEmailTrigger forwards the scheduling parameters, email parameters, STLConf, subview id and scheduling id to EmailScheduledReportTrigger.RegisterScheduledEmailTrigger. DeleteScheduledEmailTrigger forwards to RemoveScheduledEmailTrigger. The scheduling logic stays in the trigger class, and the service stays a pass-through like its neighbours.

Both methods also have to be declared on the WCF service interface as two-way operation contracts, so callers learn of failures, unlike the one-way async export. They also go on the shared proxy interface and client through the existing Call wrapper. Registering again under the same scheduling id has to replace the earlier times rather than add more. A test should pin that down, and also check that deleting stops later runs.